The RMS client sends the device's longitude and latitude as request headers. Under a comma-decimal locale such as German, these go out as "12,5" instead of "12.5". The server then gets coordinates it can misread. The headers should always use a dot decimal, whatever the device's culture.

When the HTTP client is created, the code adds headers for deviceId, longitude, latitude and deviceName. The coordinates come from ILocator's Position and are formatted with plain ToString(), which uses the current culture. On a device set to de-DE, a longitude of 12.5 is sent as "12,5". A comma inside a header value is ambiguous, and the server probably parses coordinates in invariant form. The existing comment even says the header values follow the device's culture, which is exactly the behaviour I don't want. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and rewrite the comment to match. Changing the thread culture around the call would be more fragile, so I'm not doing that.

Negative values still need a plain leading minus sign, and invariant culture gives that. A test should set CurrentCulture to de-DE, build the client through CreateHttpClientAsync with a stub locator, and assert that longitude is "12.5", latitude is "-3.25", and deviceId is passed through unchanged. It should restore the original culture afterwards.